The two nested value types that hold the raw static data blocks have names that say nothing about them: one ends in 0 and the other in 1. Nothing in the name tells a reader which one is 684 bytes and which is 1042, even though the properties that return them already carry those sizes. Tests that fill a block byte by byte have to guess or look up which type fits which field. I want each block type named after its size, so the type, its property and the native field plainly belong together. Behaviour and layout must stay exactly as they are.

Right now `InitData684` and `InitData1042` each declare a local of a nested struct, pass its address to `IL2CPP.il2cpp_field_static_get_value` with the matching native field pointer, and return the local. That way the caller gets a copy of the static block and cannot change the native data. The structs use explicit layout with `Size = 684` and `Size = 1042`, which matters because the native value is copied straight into that local. Each struct's static constructor stores its class pointer in `Il2CppClassPointerStore<T>.NativeClassPtr` by looking up a nested type named `__StaticArrayInitTypeSize=684` or `=1042` under the outer class.

The trouble is only the names. `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` are ordinal and unclear. A reader has to find the `StructLayout` attribute to learn the size, and a test that writes 684 bytes into a `default(...)` of one of them is easy to pair with the wrong type. The number suffix also says nothing stable: if another block type appears, the order could shift and the names would point somewhere else.

I'll rename them `Block684` and `Block1042`. That matches the `InitData684` and `InitData1042` property names and the size in each native type name, so all three line up. I thought about keeping the old types and adding clearer names next to them, but a second struct of the same size would repeat the layout and need its own class pointer registration. A plain rename is smaller. I'll rename the locals in the getters to `block` as well, so the old names are gone from this file.

Some things must stay exactly as they are. The string given to `GetIl2CppNestedType` is the native nested type name and must not change, or the class pointer lookup fails. The same goes for the native-name attribute on each struct, the explicit `Size` values and the field pointer names. The generic argument of `Il2CppClassPointerStore` inside each static constructor has to move to the new type name. The compiler forces that anyway, since the old name will no longer exist. One limit of size-based names: two blocks of the same size would clash. That does not happen with the two blocks here, but it would need a suffix if it ever did.

The test that builds a block with `default(_PrivateImplementationDetails_.ValueTypeNPrivateSealed0)` and fills 684 bytes has to use `Block684`. Any other code that names either old type needs a look too. Because this is a rename, the build will point out every place I miss, which is why I'm not adding any compatibility shim.

For tests, the current round trip is the right thing to pin down. Write a known byte pattern into a `Block684`, push it with `il2cpp_field_static_set_value`, read it back through `InitData684`, and compare all 684 bytes. A matching check for `Block1042` over 1042 bytes would help. It is also worth asserting that `sizeof` of each struct equals its native size, and that `Il2CppClassPointerStore<Block684>.NativeClassPtr` is non-zero once the type is used. That shows the static constructor still finds the native nested type under the new managed name.